The DAS channel enums (AI, AO, DO, DO_SEQ) are referred to by bare hardware numbers. Call sites have drifted into several spellings (AI4, AI.Five, channel4, disk, diskEnable) that may not even point at the same pin. Name each channel by what is wired to it, so readers can see which signal code drives. The width-sensor code needs updating to match.

In this width-sensor class, updateTimer_Elapsed reads the width sensor voltage with dasController.AD(AI.AI4). It feeds that into the cubic with Settings.A through D. stopSteering clears DO.DO5 and, when analogue output is on, drives AO.AO1 to 0. The start routine sets DO.DO5 high, sets DO.DO4 to the contract direction, and drives AO.AO1 to VALVE_HIGH. None of these names says what is on the pin. Other files reach what is probably the same hardware as AI.Five, DO.Five/Four, or channel4/channel5, so numbering schemes differ across files and mix-ups are easy.

The enums are moving to function names. I map this class onto the side-shift roles the other callers use: AI.SS_POS for the sensor input, DO.SS for enable, DO.SSLEFT for direction, and AO.VALVE2 for the valve. I keep the function names rather than aliasing the old numbers, so every caller has to pick a meaning.

One spot needs a check. The old analogue output here was AO1, while the other side-shift callers use AO2 → VALVE2, and AO1 became VALVE1 for wheel steering. So I'm moving this class to VALVE2, the side-shift valve, on purpose. That is a behaviour change that needs confirming on the rig.

Every remaining caller across the project has to be migrated together, or the build breaks. A test should check that starting and stopping toggle SS and SSLEFT and drive VALVE2 only when UseAnalogOutput is set.